The channel prototypes in the barcode scanner driver still carry leftover noise when they set the channel type for the read count and read time channels. This is part of a broader tidy-up across drivers. I want these definitions to read cleanly and consistently without changing the channels they produce.

The two prototypes, "Read count" and "Read time", set CnlTypeID by explicitly casting CnlTypeID.Input to int. Since another driver assigns the plain number 2 to the same kind of property, the property probably takes an int, and CnlTypeID.Input is probably already an int constant rather than an enum member. If so, the cast does nothing except suggest a conversion that isn't there. I still need to confirm how CnlTypeID.Input is declared. If it turns out to be an enum, dropping the cast would not compile and the cast would have to stay. Assuming it is an int constant, I'll assign CnlTypeID.Input directly. I'm keeping the named constant rather than swapping in a literal like the other driver's 2, because the name says what the channel is.

The names, tag codes, format codes and the quantity code on the read time channel all stay as they are. Any other prototype in the file that uses the same cast should get the same treatment. A test should pin down that both channels still come out with the input channel type and their existing tag and format codes.